The Lab-caching loop in the color effect fills its per-pixel Lab values through locals named lll, ccc and hhh. These names read like lightness/chroma/hue (LCh), which does not match what rgbtolab returns. Rename them to match the Lab components so the code is not misleading. Behaviour must stay the same.

Right now the loop walks a padded grid one wider and one taller than the source. Pixels in the padding take their value from the edge pixels. Each pixel goes through rgbtolab into lll, ccc and hhh, and those are stored as floats in cache_l, cache_a and cache_b. The names ccc and hhh suggest chroma and hue, but the values go straight into the a and b caches. So anyone reading this could assume polar coordinates are being cached when they are really Cartesian a/b.

I'm renaming the locals to l, a and b so they match the rgbtolab out-parameters and the cache arrays. I need to check that none of these names clash with anything in the enclosing scope. Nearby names like x, y, cur and width don't collide, but a field or parameter called a or b somewhere else in the method still needs a look. This is a pure rename, so nothing else needs to change. The test to pin down is that the cached arrays and the rendered output are identical before and after.